The shared COM data-types library has been renamed to XPlmComDataTypes, and the ODBC recordset backend no longer builds against it because it still refers to the old FenraTraComDataTypes namespace. The ODBC recordset should compile against the renamed library and keep behaving exactly as before: reading a table's schema, classifying columns as numeric, string, boolean, date, autoincrement or primary key, and collecting autoincrement columns. It should also stop going through a sibling recordset class just to read the schema metadata column names, so that it depends only on its own class hierarchy.

Right now the ODBC recordset imports FenraTraComDataTypes and uses its IFieldCollection and CFieldCollectionClass. Several methods locate columns in the schema DataTable that GetSchemaTable returns: GetDBSchema, GetColumnByNameFromSchemaMetadata, GetAutoincrementalColumns, and the Is*Column overrides. Each looks up the ordinal of a metadata column, such as column name, data type, is-autoincrement or is-key, by a constant reached through cRecordset, as in cRecordset.SCHEMA_COLUMN_METADATA_COLUMNNAME.

The build break comes from the library rename. The type names stay the same and only the namespace changes, so in this file the fix is to point the using directive at XPlmComDataTypes. IFieldCollection and CFieldCollectionClass then resolve as before. I don't want aliases or a compatibility shim for the old namespace. Every backend and the shared interface move together in this change, so a mixed state would only hide leftover references.

The cRecordset qualification is a separate issue. These methods are overrides, so this class derives from a common recordset base, and the SCHEMA_COLUMN_METADATA_* constants are probably reachable from that inheritance chain. Writing the names unqualified lets them resolve through the class's own hierarchy and stops tying the ODBC backend to cRecordset. I still need to check where the constants are declared and that they are accessible (protected or public) from here. If they only exist on cRecordset and this class does not inherit from it, the unqualified names won't compile and the constants have to move to the base class. Unqualified lookup finds class members before anything imported from XPlmComDataTypes, so I don't expect a clash even if that library exposes similarly named members.

The behaviour that matters is that the strings behind these constants match the column names in the ODBC provider's schema table. If the declaration the unqualified names now bind to has different values from the old cRecordset ones, DataTable.Columns[...] returns null and the Ordinal access throws. That would surface in GetDBSchema and in every Is*Column check. I'll confirm the values are the same. The null-row path, where GetColumnByNameFromSchemaMetadata finds no matching column, stays as it is. IsAutoincrementalColumn and IsPrimaryKeyColumn still reuse a variable named columnNameIndex for a non-name ordinal. That naming is odd but harmless, and I'll leave it alone.

Beyond this file, the shared interface's signatures need the new namespace for CField, IFieldCollection and ITableCollection. So do the SQLite, SQL Server, other ODBC-flavoured and ODP backends, and the wrapper that forwards the Action* calls. The project reference to the data-types assembly has to point at the renamed library, and any remaining fully qualified FenraTraComDataTypes usages elsewhere need a search. Parameter names like piFenratraTableCollection can stay; renaming them is cosmetic and unrelated.

A test should run GetDBSchema against an ODBC source with a known table and check that the column name and type ordinals resolve without exceptions. It should then check that IsNumericColumn, IsStringColumn, IsBooleanColumn, IsDateColumn, IsAutoincrementalColumn and IsPrimaryKeyColumn give the expected answers for known columns, and false for a column name that doesn't exist. GetAutoincrementalColumns should return exactly the identity columns. These pin down that removing the qualifier didn't change which metadata columns are read.